The scheduler tests reach into controls' private fields with long inline reflection chains: type lookups, binding flags and casts, repeated in several test files. These are hard to read and easy to get subtly wrong. Tests should read a control's own field as simply as they already fill a dialog's field.

In this test, the title panel is found through a two-step reflection chain. It fetches the non-public customCmdViewControl1 from CustomDailyScheduler with explicit flags. It then looks up panelTitle by name with no flags at all, which only works because that field is public, and casts the result to Control. The same pattern of typeof(...).GetField(..., flags).GetValue(...) plus a cast appears in the edit and calendar tests, each with its own BindingFlags constant or literal. MainWindow already has a Field<T> helper that does exactly this lookup, but it only accepts a Form.

I am widening that helper to take any Control. Day views and day lists can then use it too, and the shared flags it already has replace the per-file ones. Since panelTitle is public, I read it directly once I have the typed CustomCmdViewControl, instead of reflecting a second time. That also lets me type titles as Panel rather than Control. Callers that pass forms still compile, because Form is a Control. Once the inline reflection is gone, System.Reflection and the local BindingFlags constant can probably be dropped from the other test files. The behaviour to keep is that the Paint counter still hooks the same panelTitle instance, so the existing assertions on repainting stay meaningful.